The field that decides whether the rate-the-app popup appears is misspelled "ifPupupRate" in the finish-game screen and the win-main-level screen. Rename it to "ifPopupRate" in both, so the code reads correctly and can be searched, with no change in behaviour.

In FinishGameScreen, OnLoad sets ifPupupRate to the inverse of AY_Data.GetBool("apprecorder", "HaveClickRate"). OnEnterEnd then reads it to decide whether to call PopupRateDialog. WinMainLevelScreen has the same misspelled private field, set from GameMethod.CheckRatePop() in OnInit and read in OnEnterEnd. Searching for "popup" misses both fields, and the typo sits right next to PopupRateDialog, which is spelled correctly. I rename the field in both screens together so they stay consistent. While I'm in WinMainUpdate and WinMainUpdateForTest, I also rename the vague local str to mainLevelName.

The rename is purely mechanical. Each field is private and assigned inside its own class, so nothing else should need to change. It's still worth a quick search for any other reference to the old name, such as a serialized field. No logic, condition or timing changes. A test only needs to confirm that the popup still shows when HaveClickRate is false, or when CheckRatePop returns true, and stays hidden otherwise.